CreateResources in the game and editor init states declares a local IResources, assigns to it, and then returns it. That temporary adds noise to startup code without doing anything. Simplify these methods so they return their value directly, with identical behaviour.

In InitGameState.CreateResources, a local _resources is set to null up front. It is only assigned once, at the end, after the manifest loader, cryptograph, loader builder and BundleManager are built, and then it is returned. The null initialisation never matters, and the variable adds nothing beyond the constructor call. InitEditorState.CreateResources is worse: it declares a null local only to return it. I'll return new BundleResources(pathParser, manager) directly in the game state and plain null in the editor state. This is purely cosmetic.

I'm not touching the key and IV setup or the Loxodon wiring, because the aim is only to tidy the code. The editor still yields null, so any caller that checks for null probably behaves the same, though that is worth a quick look. No new test is needed; a startup check that resources are created in game mode, and are null in the editor, would be enough.